Every popup button is created with the same hard-coded input priority, written as a bare literal (12000f, or 12000). The literal is repeated across many popup classes, including the analytics consent popup. This makes the number's meaning unclear, and changing the shared button priority means editing every call site by hand. Popup buttons should take their priority from one shared, named default on the button class, with behaviour unchanged.

The Google Analytics popup builds its No and Yes buttons through BasicButton.CreateButton and passes 12000f as the priority argument. The same value appears in the yes/no, OK-text, challenge, notifications, daily reward, storage, gems and settings popups. Popup's CreateCloseButton passes it too, as the integer 12000. The repetition exists only because there is no named default to point at. The value is easy to mistype and hard to change consistently.

I'll point all these call sites at BasicButton.DEFAULT_PRIORITY so the number lives in one place. I could add a per-popup constant or an overload of CreateButton that leaves out the priority. A popup-level constant would still scatter the meaning, though, and an overload would hide the argument at call sites that might later want to change it. The constant has to equal the old 12000 so that input ordering between popup buttons and anything else behind them stays exactly as it is. The mix of 12000 and 12000f suggests the parameter is a float, and an int literal widens to it, so the constant's type needs to fit that parameter. In this file only the priority argument changes, not the scaling or the positioning that uses the No button's extents. A check should confirm the constant's value and that popup buttons still take input ahead of the content underneath.